The Inventor serialization surrogates for ComponentOccurrence, and their siblings, are still written against the legacy formatter's own surrogate and selector interfaces. They should plug straight into the framework's System.Runtime.Serialization pipeline instead, so the wrapper types no longer depend on the legacy formatter library to be serialized and deserialized.

Right now InventorComponentOccurrenceSerializationSurrogate implements FX64.LegacyFormatter.ISerializationSurrogate. Its SetObjectData takes FX64.LegacyFormatter.ISurrogateSelector, even though GetObjectData and SetObjectData already use the framework's SerializationInfo and StreamingContext. The file also imports FX64.LegacyFormatter. That means the surrogate only works with the legacy formatter's selector, and the project stays tied to that library. The method bodies write and read "ContextData" and, probably, the reference key under the same names as before. They don't depend on the legacy types, so I only need to change the interface and the selector parameter type to System.Runtime.Serialization and drop the FX64.LegacyFormatter import. The body logic stays as it is.

This can't be done one file at a time. The FaceProxy surrogate needs the same switch. FX64_InventorTypeSurrogateSelector has to derive from System.Runtime.Serialization.SurrogateSelector so it still accepts these surrogates. The binder and the other files that import TORDARIX's legacy formatter also need to move. Any place that hands these selectors to a formatter probably needs a look too. A test should round-trip a ComponentOccurrence through the framework formatter with the selector attached and check that the reference key and context data come back unchanged.